The sales invoice edit flow, and several related business classes for purchase invoices, internal sales and account transfers, refer to permission and response-state names that appear not to match what the shared `EnumPermission` and `ResponseState` enums define. The Application layer therefore probably does not build. Each reference should use the name the enums actually define. The intended meaning must stay the same: the right permission gates invoice editing, and each rejection reports a fitting state. That way the project compiles again and clients get the status codes they already expect.

`EditAsync` asks for `EnumPermission.EditSaleInvoiceCreate` twice, once in `EnsurePreconditionsAsync` and once in `_validation.IsCorrectAsync`. It then rejects a certified invoice with `ResponseState.Invalid`. It rejects non-positive payment values and duplicate payment accounts with `ResponseState.Unprocessable`. None of these names look like the ones the enums carry elsewhere. The neighbouring business classes share the same problem: they use `ValidationError`, `Validation`, `NotAuthenticated`, `InsufficientStock`, `doTransfer` and `viewTransfers`. The likely cause is that the enums were renamed or consolidated and the call sites were not updated.

I will not add aliases to the enums. I will point each call site at the existing member that carries the same intent. Editing a sales invoice maps to `EditSalesInvoice`, and I use it in both places so the precondition check and the validator cannot disagree. Refusing to edit a certified invoice is a malformed request for this path, so it maps to `BadRequest`. The payment rules reject values the request shape allows but the business does not, so they map to `Unacceptable`. That matches how the internal sale code treats a stock shortfall. The Arabic messages stay exactly as they are, and so does the order of the checks: zero or negative values first, then duplicates grouped by `PaymentAccountId`. The message text inside the certified-invoice guard mentions EditUncertified and EditAsync, which reads oddly inside `EditAsync`. It is unclear to me what it intends, but it is outside this fix.

The purchase, internal sale and account transfer files need the same treatment, and I will grep for any other stale members. For tests, the first thing to pin down is that the solution builds. Beyond that, tests should check that a certified invoice returns `BadRequest`. A payment of 0 or below should return `Unacceptable`, and so should two payments to one account. A user lacking `EditSalesInvoice` should be refused before any invoice lookup.